Two bugs in this QG data code. First, when inserting a product record and the record ID lookup gives -1, every record gets renumbered. Second, when matching a list of names against a column, later names are sometimes checked against the wrong column. Both should stop.

In the insert path, iRecordID is read from dataRowTemp and then incremented. All records with RecordID >= iRecordID are then moved down by one. If the value read is -1, which probably marks a missing or unset record, the increment makes it 0 and the filter matches every row. That shifts the whole table. I want to leave the enclosing loop as soon as the ID is -1, before the increment. I don't want to clamp it or skip only the shift, because the rest of that iteration has no valid anchor. I still need to check what the caller expects when nothing gets inserted.

In the name-matching loop, strColName is chosen by the switch just before the loop. It is probably reassigned further down inside the foreach body. As a result, only the first entry in alList filters on the intended column. I'll capture the column name once, before the loop, and build strExpr from that copy. The other uses of strColName in the body stay as they are. Tests should cover an insert where the lookup yields -1 and leaves all RecordIDs unchanged, and an alList of several names, some containing apostrophes, where every name filters on the chosen column.